When neither Jellyfish info endpoint answers, the device scan falls back to the fields in the mDNS record. If that record has no services, no TXT properties, or fewer values than expected, the fallback throws. Nothing catches that exception, so it aborts the entire scan and every other discovered device is lost too. One incomplete record should only leave that device's missing fields empty, and the scan should carry on.

In the catch block for the failed info request, the fallback builds jfInfo from jelly.DisplayName and from the first service's first property. It reads modelType, model and serial with ElementAt(0), ElementAt(1) and ElementAt(2) on that property's Values. The existing null-conditionals do not protect against short sequences, because ElementAt throws when the index is out of range. So a record with no services, no properties, or fewer than three values throws. The comment already notes that this exception is not caught here and ends the whole scan. The simplest fix is to use ElementAtOrDefault at every step so the existing ?. chains carry a null through. A record that is empty or short then leaves those keys null instead of throwing. I prefer this to wrapping the block in another try/catch, because the object still gets every key that later code indexes. I'll rewrite the comment to describe the null outcome.

Edge cases: displayName is interpolated from model, so a null model probably becomes an empty string. jfInfo["hostname"] still comes from DisplayName.Split(' ').Last(), which always yields an element. Downstream consumers that call ToString on these fields still need a look. The nearby hostname/serial check, for example, assumes non-null values, and a null there may just move the failure. A test should feed in an mDNS record with no services, and one with a short Values list, and assert that the scan finishes and returns the other devices.